The kitchen's ceiling lamp and door exist several times over. The kitchen room builder names its cord switch "CordSwitch", but the rain scenes, the flashback and the dinner look up "KitchenLight". When that lookup fails, each scene falls back to creating its own duplicate lamp, cord or door. There should be one kitchen light and one kitchen door, shared by every scene. The door should stay locked until the second rain scene is over.

The kitchen builder creates its Lightswitch_Cord under the name "CordSwitch" and attaches the KitchenLamp to it. The other scene builders never find it. The rain link looks up Named<Lightswitch_Cord>("KitchenLight"). The dinner link looks up the same name but falls back to Lamp("KitchenLight", kitchen). The wake-up code looks for "Lightswitch-Kitchen" and falls back to WakeUpCord. The door has the same split: the rain scenes want "KitchenDoor" and fall back to RainDoor, while the wake-up code wants "Door-Kitchen". So switching "the kitchen light" in one scene probably toggles a different object than in another.

The simplest fix is to rename the real cord switch to "KitchenLight" and make every consumer resolve it by that name alone, with no fallback. I also expand the kitchen comment so it says which scenes share that light. For the door, the wake-up builder already creates "Door-Kitchen", but only as a fallback. It should set locked = true there, and the rain link should look up that door. This lets RainDoor and the null-coalescing fallbacks go away. I prefer this to keeping the fallbacks, because a fallback hides a bad name behind a silent duplicate. Without them, a wrong name leaves the field null in the Link step. A test should check that rainScene.kitchenLight, flashback.lightswitch and plate.kitchenLight are the same object as the kitchen's cord switch. It should also check that rainScene.kitchenDoor and radioTrigger.kitchenDoor are the locked "Door-Kitchen".